The cart test checks that the cart shows "2本" and lists 小王子, but it never checks how many entries the list holds. A duplicated or missing cart row could therefore go unnoticed. The test should require exactly two rows in the cart's list.

After tapping BuyButtonEx, the test waits for the price text to read "2本". It then asserts that a bookName "小王子" appears under an item_template(Clone) in the scroll view. Both checks pass whether the list renders one row, two rows, or several copies, so a mismatch between the count label and the rendered entries would slip through. The rows appear in the screen dump under the path item_template(Clone)/Panel/bule(Clone). The name "bule" is unclear, but it is what the dump uses, so I match that exact string.

The simplest way to count is to split the screen text on that full path and subtract one. That gives an exact Assert.Equal against 2 instead of another Contains. Because I use the full path, I won't pick up entries from other windows. If the dump later gains extra attributes on those lines, the count still holds, because the match is only on the path prefix.